On the scheduler board, choosing Copy note on a note of the day should take the note up, so that the next cell clicked receives its copy. In builds whose resources hold no DragPage icon, this step currently fails when it sets the copy cursor. Copy note should work there too, with some other cursor showing copy mode.

Once _noteToCopy is set, the board enters copy mode by building a cursor from Properties.Resources.DragPage.Handle. When that resource is null, reading .Handle fails, so Copy note breaks even though the note was already picked up. The cursor only marks the mode: the next mouse-up on a cell places the copy, and a key press or date change cancels it. So I don't need to rework the copy flow. It is enough to fall back to Cursors.Hand when DragPage is null and keep the icon cursor when it is present. I could remove the custom cursor altogether, but builds that do carry the icon should keep it.

The test writes a note at 9–10 today for Room1 through SchedulerController.SetNote. On the screen thread it creates and initialises ContentSchedulerCtrl, selects the one appointment on the Scheduler control, and calls CopyNote_MenuClick by reflection. It then checks that _noteToCopy holds that note, with subject "Fuel check". This shows that the click completes and takes the note up, whichever cursor is chosen. I leave the cursor itself unchecked because it depends on the build.